The sound and music volume sliders on the options screen have no lasting effect. After a restart, sound effects start at full volume or silent, depending only on whether music is switched on, and the music does the same. The saved slider values are ignored. Also, when the sound volume changes while a looping sound is playing, that loop keeps its old volume. The volumes the player saved should apply after a restart, and a new sound volume should reach loops that are already playing.

Right now AudioManager.Start sets the sound volume through SetVolumeInternal, using 1 or 0 depending on IsMusicOn. ValbezoGame likewise sets the music object's volume from IsMusicOn. The options screen saves "SoundVolume" and "MusicVolume" into the settings dictionary, but nothing reads those values back at startup. SetVolumeInternal only stores _soundVolume and then goes on to GlobalPopUp.Visit. A source that PlaySound already started keeps the volume it was given, which was _soundVolume times the clip's volumeModifier from the config.

I'll give the settings a GetVolume(key) that returns the stored value from E_ENV_DICT_SETTINGS. When nothing is stored, it falls back to the old IsMusicOn rule, so players without saved sliders hear what they heard before. OptionsScreenEvents' music, sound and quality key constants become public so both readers use the same names and nobody types the strings again. For sources already playing, I'll take the clip-volume calculation out of PlaySound into a helper. SetVolumeInternal then reapplies it to every playing AudioSource under the manager through GetComponentsInChildren. That only reaches pooled sources that are children of the AudioManager's object. So the test now puts the manager on the pool object, and I should check that this matches how the scene is built. I'm reapplying only to sources that are playing, so idle pooled sources get their volume set when PlaySound runs next.

The test should store 0.4 for sound and 0.6 for music, save, and load again. Then a one-shot with modifier 0.5 should come out at 0.2, and the music should be at 0.6. Finally, a loop started before AudioManager.SetVolume(0.8f) should move to 0.4.